In the LED exporter's compose statistics, the two variables that track the largest layer frame are misleadingly named. One is called as if it were a dense-pixel frame size but holds the maximum layer width. The other is called as if it were a flame frame size but holds the maximum layer height. Rename them to say what they hold, so the stats code is easier to read and maintain. The stats output must stay the same.

After the timing stopwatch stops, the code loops over scene.Layers and keeps the maximum of layer.Bounds.Width and of layer.Bounds.Height. These go into `densePixelFramePx` and `flameFramePx`. The Vietnamese comment says they are only for statistics. The values end up in LastComposeStats as the "khung FX ~W×Hpx" part. The names suggest particular effects (dense pixel, flame), but the loop covers every layer, so anyone reading them gets the wrong idea. I'll rename them to `maxLayerWidth` and `maxLayerHeight`.

This is a pure rename. Both are local floats, used only in the loop and in the interpolated string, so the only other edit is those two references in the LastComposeStats format. The string text, the int casts and the order (width first, then height) stay the same, so the output does not change. A scene with no layers still prints 0×0. I won't add any new stats or change what gets measured. No test should notice a difference. If there is a test, it can check that the FX-frame part of LastComposeStats still shows the widest layer's width by the tallest layer's height.